When an entry's content ends in whitespace, such as a forwarded post whose text ends in a space, reading it back from the database strips that whitespace. The stored text should come back exactly as written, and a test should prove that the content survives the round trip whole.

The entity loader decrypts cContent with XString.AESDecrypt, keyed on dCreate formatted with Common.F16, and then calls Trim() on the result. Right after that, iChecksum is compared against Checkcode(item). If the checksum is computed over the content as it was saved, then trimming changes the text before that comparison, so a row whose content has leading or trailing spaces would probably fail the check or come back altered. The fix is to drop the Trim and return the decrypted text unchanged. Trimming at display time or on input would only hide the mismatch, and I still need to check whether any caller relies on the trimmed value.

For the test, the existing forward scenario posts content with a trailing "%20", which is an encoded space. It then looks up the forward by IdOf and loads /Computer/Subject.aspx. The test asserts that the forward text still appears there, and the existing panel, author and BlogInfo assertions stay as they are.